Status codes on transactions and histories are handled as raw numbers, so every comparison or assignment casts the TransactionStatus enum to byte or int. Callers should use the enum values directly, which makes status handling typed and readable and keeps the cast width from mattering.

This file writes transaction history rows in two places. One stamps the New status when a history is re-created for the export and release authorities. The other stamps Skipped when the AC authority handles it. Both assign (byte)TransactionStatus.X to TransactionStatusCode, so the property holds a plain number and the cast is the only sign of what it means. Elsewhere the same code is compared with (int) casts, and AuthorityKind values are passed as (byte) casts, so the numeric type is not consistent across call sites. Once TransactionStatusCode is typed as the enum, these casts stop compiling or become noise. I drop them here and assign the enum members directly.

This only works if the history DTO or entity property is itself enum-typed. That change sits elsewhere, and I still need to check it, along with the EF mapping so the stored values stay the same. Some raw literals remain in other files, such as comparisons against 5, 1 and 3 in the pending-transactions query, and these probably need a look. A test should confirm that a history saved as New or Skipped keeps the same stored numeric value as before.